Every Serialise method in the game code wraps savPtr and savType results in casts back to the field's own type, for example (CBicho), (TSector), (TAngulo), (uint) or (bool). The casts are noise, and they can hide a type mismatch between a field and what the reader hands back. Pointer and value reads should come back already typed as the field passed in, so each line can assign them directly. This file's CGestorAnimCanionEstatico serialiser should follow suit, with the same fields saved and loaded in the same order.

In CGestorAnimCanionEstatico's Serialise, after m_bOk is read back, each field goes through _pRW.savType or _pRW.savPtr and is assigned back to itself. Some of those assignments carry a cast to the field's own type: m_pBicho to CBicho, m_pSectorDestBala to TSector, and m_aVelGiroRafaga, m_aAnguloArcoRafagaAmetralladora and m_aAnguloGirado to TAngulo. The cast only makes sense if the call returns something wider, such as object for a pointer read. Once savPtr returns the type of its argument and savType has an overload that returns TAngulo, the casts are redundant clutter. I'm treating that as the new shape of ISavRW, because the same cleanup is being made at the same kinds of call sites across the other serialisers (CMotor, CComporMorsa, CComporPuerta, CUsuarioScript and others). I should still confirm the interface actually provides these signatures.

The enum fields are different and keep their casts. m_Estado and m_TipoDisparo are written as int and cast back to TEstado and TTipoDisparoCanion, so the value on disk stays an int and the conversion is still needed. I won't touch those. I'll only drop casts where the call already returns the field's own type.

Read and write order must stay exactly as it is, because the save layout depends on it. Nothing here reorders or adds fields. Only the assignment expressions get shorter, so existing save files should still load.

For tests, I'd do a save/load round trip of a static cannon. It should check that m_pBicho and m_pSectorDestBala resolve to the same objects and that the three TAngulo fields come back with equal values. It should also check that the enum states still survive.